Comparing two image objects in the report definition sheet can crash when either image is not a Bitmap, for example a metafile. The pixel-by-pixel comparison assumes both images are Bitmaps, so a non-Bitmap image ends in a null reference when pixels are read. Image objects of any Image type with matching dimensions should be compared by their pixel content instead of failing. Any temporary resources created to do this must be released so that repeated comparisons do not leak GDI handles.

Once the heights and widths match, the comparison casts both `imageObjectA.Image` and `imageObjectB.Image` to `Bitmap` with `as`. It then loops over every column and row, calling `GetPixel` on each, and returns false at the first difference or true at the end. If either image is some other `Image` subclass, the `as` gives null and the first `GetPixel` call on that null throws. The comment even says the code expects both images to be bitmaps, so the method only works for the common case.

I plan to keep the existing cast and, only when it gives null, fall back to `new Bitmap(image)`. That constructor renders any `Image` into a Bitmap of the same size, so the loop bounds, which still come from `imageObjectA.Image`, stay valid. Always copying into a new Bitmap would also work, but it would allocate a copy for every comparison even when the images are already bitmaps. A temporary bitmap holds a GDI handle, so I wrap the loop in try/finally and dispose each bitmap only when it is not reference-equal to the original image. An early `return false` from inside the loop also goes through the finally block, so nothing leaks and the caller's images are never disposed.

Tests should cover a Bitmap against an equal non-Bitmap image, and a non-Bitmap image against a differing one. A plain Bitmap pair should still compare as before, and after a comparison the original images should still be usable, not disposed.